Order refunds fetched from WooCommerce are staged under an entity type that the rest of the order pipeline does not use for refunds, so they can be missed when orders are migrated. Refunds should be staged the same way as other order children so they import reliably. Order migration also needs currency handling for amounts.

When refunds are not inlined in the order payload, the migrator reads them through TryReadChildrenAsync and stages each one with NewRow. It tags those rows as WooEntityType.Refund, but the rest of the order code now treats refunds as WooEntityType.OrderRefund. WooKey's enum-based For maps OrderRefund to the refund family. If children are looked up by entity type, refunds staged under the other type would probably never be found, so I tag them as OrderRefund. I keep the key built from WooFamily.Refund and the refund id, falling back to 0, so map keys stay the same. I also keep the parent key and the running index as they are. Whether anything still reads the old Refund type needs a look.

For currency work on order amounts I need ICurrencyService. The shared MigrationServices record already carries a CurrencyService, so I take it from there, as ProductMigrator does for the picture service and downloader. That way the constructor signature and dependency registration do not change. I still need the Nop.Services.Directory using. A test should check that fetched refunds are staged with type OrderRefund, a key of the form "refund:<id>", the order's key as parent, and indexes in fetch order.